The shared extensions class in the cloud common library covers only a few string and XML helpers. Callers that parse numbers from invariant-culture text, read or merge string dictionaries, convert bytes to and from hex, work with Unix-epoch times, or ask whether an API key is audited each repeat that logic themselves, sometimes with small differences. I want these operations available once in the common extensions, so callers act the same way and stay short.

Today the static extensions class in PRIRONOR.Cloud.Common has helpers such as SafeInnerText, which returns null when the node or child is missing. It has nothing for plain dictionaries, parsing doubles, or hex. So I'll add small methods in the same style. ToDouble uses TryParse with NumberStyles.Float and InvariantCulture and returns the caller's default on failure, so a comma-decimal locale can't change results. SafeVal mirrors SafeInnerText: null when the key is absent, no exception. SafeSet uses the indexer, so a repeated key replaces the value instead of throwing like Add, and Append merges another dictionary through it, so the other dictionary's values win. I'm calling the merge Append and not AddRange so it doesn't suggest throwing on duplicates. EpochTicks is the DateTime tick count of 1970-01-01, kept as one constant instead of scattered literals. ToHexString gives upper-case pairs without dashes through BitConverter. ToByteArray reverses it, but an odd-length input silently drops the last digit, and bad digits throw from Convert.ToByte. I accept both for now.

IsAudited just passes through to DB.ApiDefs.Audited.IsAudited. I still need to check that type exists with that signature, and that System.Collections.Generic is imported. Tests should cover: ToDouble with "1.5" under a comma culture and with garbage input; SafeVal on a missing key; Append overwriting; a hex round trip including zero bytes; and that new DateTime(EpochTicks) equals 1970-01-01.